The click-handling scripts that hide and show the mouse cursor (TouchAction and TouchAction2D) should compile and run under the new xUnit test host as they do in Unity. Clicking the relic should still hide the cursor, and closing a popup should show it again, so the tests can check this.

In TouchAction, each click branch sends "stop_Control" to the player and then sets the bare `Cursor.visible = false`. TouchAction2D does the mirror: it sends "start_Control" and sets `Cursor.visible = true`. Inside the Unity editor, `Cursor` resolves to UnityEngine.Cursor. When these scripts are built alongside the test host, the bare name is probably ambiguous or binds to a different type. That could come from another `Cursor` in scope through the usings or referenced assemblies, which still needs a look. The tests themselves read `UnityEngine.Cursor.visible`, so the scripts must write to that same property.

I fully qualify every site: the four in TouchAction and the one in TouchAction2D. A `using Cursor = UnityEngine.Cursor;` alias at the top of each file would also work. I prefer the explicit name at each use because it cannot be undone by a later using. The behaviour in Unity does not change. A test should click the relic and assert that the cursor is hidden and the player controller is disabled. After the popup closes through TouchAction2D, it should check that the cursor is visible again.